After the last card of a two-pick arena draft is picked, the deck is complete at 30/30, but the left and right candidate arrows on the card select screen stay visible. They invite the player to pick again when nothing is left to choose. The arrows should disappear once the draft is done.

In TwoPickCardSelectBase, the completed-deck branch does five things. It writes the pick count label as cards/DECK_CARD_NUM, empties CurrentCandidates, then calls ShowCandidateCards, SetUiCardList and CardSelectEndAction. Nothing in that branch touches _leftButton or _rightButton, so they keep whatever state the previous offer left them in. With no candidates, they point at nothing. The smallest fix is to deactivate both button GameObjects in that same branch, next to the point where the candidate list is cleared, so the arrows go away together with their offer. Hiding them inside ShowCandidateCards based on an empty list might also work, but that method probably runs on other paths too, and I'd rather not change its behaviour without checking them.

The existing completion test already checks for 30 cards, the "30/30" label and the enabled battle button. I'll add checks that GameObject.Find returns null for _cardSelectPrefab(Clone)/_leftButton and _rightButton, because Find does not return inactive objects.